On the general menu screen, starting a second menu load while one is still running ends the first load's "busy" state too early. The loading overlay disappears and a new load can begin while the first request is still in flight. Pull to refresh also wipes the menu list without telling the list views, so they can briefly show stale or inconsistent rows. When the server returns no menu at all, the screen is left holding nothing. The overlay and busy state should belong only to the load that started them, refresh should show an empty list right away, and a missing menu should behave like an empty one.

Right now LoadMenuItems sets _IsRefreshing and shows the fragment overlay only inside the `if (!_IsRefreshing)` block. Its finally block, however, always clears the flag and calls HideFragmentOverlay. So a call that finds a load already running still resets the flag and hides the overlay as it exits, even though it did no work. An early return before the guard does the same thing. The overlap guard therefore breaks itself, because the next call is let through while the first request is still pending. I will keep a local flag that is set together with _IsRefreshing and make the finally block clear state only when this call is the one that set it. I prefer that to moving the reset inside the guarded block, because the finally block must still run when the request throws, or a failed load would leave the screen stuck in the busy state.

GetMenu can return null. I will fall back to an empty list, so _MenuItems is never null after a load. Since the adapters may share that list, refresh can then always clear it in place. The existing Count == 0 check still sends the screen to the empty state. The null half of that check becomes redundant, but it does no harm.

In the refresh path, _MenuItems?.Clear() empties the list the adapters may be holding, but nothing notifies them. A RecyclerView whose data shrinks without a notification can end up inconsistent. I will call NotifyDataSetChanged on both the grid and list adapters immediately after the clear. The level fragment has the same pattern, so it gets the same ownership rule and notify. For that notify to work, its recycler object should start with a non-null current item alongside the empty MenuLevel.

Tests should cover three things. First, a second call made while a load is pending leaves the flag set and the overlay visible. Second, a load that throws still clears both. Third, a null GetMenu result produces an empty list and the empty state.